Several test classes each carry their own copy of the logic that finds the repository root and copies the core data folder into a temp directory. The copies drift apart: some overwrite existing files and some don't, and one walks up from the data folder with "..". One shared way to do this is wanted, so the helpers stay consistent.

Today CoreData.Folder walks up from AppContext.BaseDirectory until it finds EltaTia.sln, then returns the 004_EltaTiaCore/Data path under that. The test classes need the repo root too, for 003_client's Resources folder, so they each write a private Repo() or CoreDataFolder() helper. OnlineAppTests goes further and builds the path by climbing ".." twice from CoreData.Folder. The file-copy loop is also repeated. Only the OnlineAppTests copy passes overwrite true to File.Copy.

My plan is to split the property. Repo returns the directory that holds EltaTia.sln and throws DirectoryNotFoundException if it is missing. Folder becomes a thin path on top of Repo. I also add CopyFolder, which copies recursively and always overwrites. Overwriting is the right default: into a fresh temp folder it changes nothing, and OnlineAppTests depends on it. Then every caller switches over. That includes CreatorScreenTests, ClientAppTests, CreatorTests, OnlineAppTests, and NetProtocolTests.DataFolder, whose loop had no null guard. The existing tests that load the copied data already exercise this, so a test should just confirm they still find the data and resources.